Saving a borrower with no pseudo is wrongly rejected as a duplicate whenever some existing borrower row, including System or Inventory ones, also has an empty pseudo. An empty pseudo should never count as already taken, so borrowers without a nickname can be saved.

The uniqueness check reads every borrower row, taking the concatenated "Name FirstName" string and the Pseudo column. It sets PseudoTrouve when the candidate Pseudo equals either value exactly. When Pseudo is empty and any stored row has an empty Pseudo, the strings compare equal, so the new pseudo is reported as taken. That probably happens often, since any row without a nickname, System and Inventory included, would have one. The name comparison on the next lines already has a guard for the case where both names are empty. I want the same kind of guard here: only test the pseudo when it is not "". The alternative is filtering empty pseudos in the SQL with a WHERE clause. That would not cover the case where Pseudo is empty and the column-0 name string happens to be empty too, and it would also drop rows the name check still needs.

I also update the header comment so it says that an empty pseudo is never taken. The test should check that an empty pseudo with rows holding empty pseudos does not set PseudoTrouve. A non-empty pseudo that matches a stored pseudo, or a stored "Name FirstName" string, should still be flagged. A pseudo matching a row that is System, Inventory or inactive should still be flagged as well.